The model classes that build insert and update statements are full of calls like `ToString((IFormatProvider) CultureInfo.InvariantCulture)`. The explicit cast is redundant: it clutters every line that converts a flag, ID or key to text, and it draws analyzer and IDE "redundant cast" warnings across the services layer. Please clean up these conversions in this attachment-type model and in the sibling models that share the pattern. The conversions should still use the invariant culture, and the generated values and statements must stay exactly as they are.

In this model, the insert-building code converts `item.IsRequired` to text with an explicit `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` before handing it to `Utils.valNull(..., true)`. The update path does the same for `entryId`, for `IsRequired` and `IsDeleted` on both the incoming item and the persisted copy from `GetOldData`, and for building the condition. It then compares new and old strings to decide whether to append an assignment. `CultureInfo` already implements `IFormatProvider`, so the cast changes nothing at compile time or at run time. It is noise, and it is what the analyzer keeps flagging.

I plan to drop the cast and pass `CultureInfo.InvariantCulture` directly. For `int` and `bool` there is only one single-argument `ToString` overload that takes a format provider, so overload resolution lands on the same method. The emitted text stays the same: invariant digits for the ID, and "True"/"False" for the flags. The same holds for `string.ToString(IFormatProvider)` where sibling models call it on `EmailAddress`. One alternative is to remove the culture argument altogether, since `bool` and `int` format identically in most cultures. I'd rather not: keeping the invariant culture explicit protects the SQL fragments from the thread culture and keeps the code consistent with the rest of the layer. I will leave the `UpdatedBy.ToString()` calls alone, because they are not part of this cleanup.

The main edge case is a property whose type has no `ToString(IFormatProvider)` overload, for example a nullable. That call would not compile with or without the cast, so removing the cast cannot silently switch overloads. It is still worth a compile of the whole solution. The same edit has to go into the other model classes with this pattern, such as the expertise level, job applicant email, staff issue feedback and vehicle road-worthiness attachment type models. I should also search for any remaining `(IFormatProvider)` casts so the warning is gone everywhere, not just here. After the edit, the `IFormatProvider` import may become unused in some files; that needs a look.

A test should pin down that the insert and update builders produce the same strings as before. It should cover an ID value, a `true` and a `false` flag, and a case where new and old values match so that no assignment is added. Running it under a non-invariant current culture would confirm the invariant formatting still holds.